The equipment attribute rolls in UserEquipModel wrap every MathHelper.GetRandom call in an (int) cast, even though the call already takes and returns whole numbers. The related magic-data roll has the same kind of clutter: needless float casts and oddly cased locals such as Powfactor and Testfactormin. This noise makes the rolling code harder to read and hints at conversions that never happen. Please tidy these spots so they read plainly. Rolled values, their ranges and the rounding must stay exactly as they are now.

For attribute types 1 to 5 (atk, def, spr, vit, brk), the roll in UserEquipModel builds a lower and upper bound. Each bound is the stat's min plus the min-to-max span scaled by attrMin or attrMax, cast to int. It passes both to MathHelper.GetRandom and then casts the result to int again. The other call site assigns GetRandom's result straight to an int without a cast, so GetRandom probably already returns int. That makes the outer (int) a no-op. I remove only that outer cast. The inner casts on the bounds stay, because the span times attrMin is probably a floating-point value and that truncation chooses the integer range. The comment giving the 10/30/0.5/1 example still holds.

In UserMaigcData the accuracy branch has the same kind of clutter. Mathf.Pow already returns float, and model.min and model.max probably combine with a float multiplier to give float without the explicit casts. I drop those casts and rename Powfactor, Testfactormin and Testfactormax to powFactor, scaledMin and scaledMax. The division result / powFactor is still float arithmetic because powFactor is float. The decimal.Round pass that strips float noise is untouched. I still need to check that val in the equipment model is declared as int. If it is wider, the assignment still compiles, but I want the type to match what I assume.

Behavior should not change at all. A useful test seeds the random source, or stubs GetRandom, and checks two things. Each equipment case should pass the same truncated bounds as before. A magic roll with a non-zero accuracy should give the same rounded value. That covers the integer and float paths and the bound truncation edge when attrMin equals attrMax.